The loop in UIButtonMsgContinuous that sends the pressed state to a target and its children is hard to read. It uses one-letter names like `e` and `d` and a temporary that adds nothing. I want it readable and in line with the usual naming, with no change in behaviour.

When `includeChildren` is set, the code collects the Transform of `target` and of every active object under it with `GetComponentsInChildren<Transform>()`. It then loops over them and calls `SendMessage(functionName, isPressed, SendMessageOptions.DontRequireReceiver)` on each one's gameObject. The array is named `e`, the cached length `d`, and each element is copied into a local `t` before use. None of these names say what they hold. I'll rename the array to `children` and the bound to `imax`, and call `SendMessage` on `children[i].gameObject` directly instead of going through a temporary.

I'm keeping the indexed loop with the cached length rather than switching to foreach, because the code already avoids foreach over arrays there. The set of objects reached stays the same: the comment says it includes the target itself and only its active children. The message arguments stay the same too, and the else branch is untouched. Nothing else in the file depends on these locals. A test should check that every active object in the target's hierarchy still receives the message with the current pressed value.